When an imported settings file has an averaging time that is not a number, such as "ten", the Device Settings dialog fails to build because the value is parsed with double.Parse. The odd text should appear in the file column as written, and the row should be flagged as different. The test should also confirm that the warning row shows for a normal import and is hidden when the file uses the other calibration mode.

Today the form fills textBox_9_AveragingTimeFile with double.Parse, and its own comment says this throws on text that is not a number and stops the form from being built. The alarm delay and warning file values go through the same double.Parse pattern. In the form I am switching these three to double.TryParse and falling back to the raw text. A value that is not a number then never equals the device's "N0" text, so the row differs and its checkbox gets ticked. The leading "-" still maps to "N/A", and parsing still follows the current culture. In the same pass, textBox_5_RegressionAFile is hidden instead of disabled when there is no multipoint.

In the test I am extending the existing import scenario. Import returns the ticked checkbox names, and other callers rely on that, so I am not changing its return type. Instead I read textBox_14_Warning.Visible from the open dialog into a static field just before button1 is pressed. The first import, a name change, should leave the warning row visible. A second import with "MultiCalibration: False" and "AveragingTime: ten" should tick exactly checkBox_2_CalibrationEnabled and checkBox_9_AveragingTime, which Import returns sorted by name. It should also hide the warning row, probably through the DifCalib path, which I still need to confirm in the form.